Beating the Occam boss is supposed to unlock its boss entry, skin and Steam achievement. Today those rewards are also granted when the boss is simply destroyed alive, for example by leaving the level, reloading the scene or quitting. Rewards should come only from an actual defeat. Separately, in two summon waves the summon spawned at cannon 10 is oriented by cannon 11, so it flies the wrong way. Each summon should face away from its own cannon.

OnDestroy in BossOccam unconditionally calls PlayerPrefsManager.UnlockBoss(1) and UnlockSkin(1), then triggers the achievement if Steam reports it as not yet achieved. Unity runs OnDestroy on every destruction, including scene unloads and application quit, so a player can get the unlocks just by entering the fight and leaving. The fix I want is an early return in OnDestroy while boss.GetLife() is still above 0. Then only a destruction that happens after damage has drained life to 0 (or below) grants anything. Moving the unlocks into a death handler elsewhere would also work, but it would mean checking how the Boss component handles death. Guarding at OnDestroy keeps the change local, though the comment there says both unlocks run each time. The other bosses (Zorg, Veno, Lux, Nox) have the same flaw and get the same guard.

In the summon waves using summons[3] and summons[0], enemy1 is instantiated at canons[10]'s position but given canons[11]'s rotation before the 180 degree self-rotation. Both summons therefore end up facing the same way, instead of each facing opposite to its own source cannon. Using canons[10].transform.rotation for enemy1 fixes that. enemy2 already uses canons[11] for both position and rotation.

A test should check that unloading the scene with the boss alive leaves the boss, skin and achievement locked. It should also check that killing it unlocks all three. It should pin the edge case where life is exactly 0, which must count as a defeat. For the waves, enemy1's rotation should equal canons[10]'s rotation turned 180 degrees.